Game no longer builds against the reworked dialog flags: the guest-mode warning and the "please register" prompt still pass the old modal and close-button flag names. The level browser also forces any mode past Local back to Solo, so the Comp tab can never be opened from here and silently turns into Solo. Both popups should keep their modal and close behaviour, and Comp should open as Comp.

Game opens two popups through Popup.Create with DialogBehaviour flags. MultiplayerGuestDialog uses DialogBehaviour.Modal, and PleaseRegisterDialog uses DialogBehaviour.CloseButton | DialogBehaviour.Modal. Those members are now called IsModal and HasCloseLabel, so I switch to the new names and keep the same combinations. The join-session loader shows the same guest dialog with GamePopup. I am giving it IsModal so that both paths behave the same way. The rects stay untouched. The loaders' wait loops also move from CoroutineStatus.nil to running, which is part of the same enum cleanup.

The level browser guard clamps anything outside Solo..Local to Solo. Comp probably sits after Local in LevelBrowserMode, so Comp gets clamped too. I move the upper bound to Comp and leave the lower bound alone. Widening the check is simpler than special-casing Comp, and it keeps the fallback that OnGetMapSucceed relies on when it passes LoginCreateMode minus one. I still need to check that nothing lies between Local and Comp that the browser can't display. The comment above the guard still says Solo..Local, so it needs updating as well. A test should confirm three things: Comp reaches LevelBrowser.CurrentMode unchanged, a value past Comp falls back to Solo, and both popups are still modal, with the register popup still closable.